The execute-time form clears the checks on the week or day list when the user switches cycle mode, but it refers to an unchecked value of the check-type enumeration by a name that no longer exists. Update it to the current name so the form builds and clearing still works.

When rbtnCycleDate is checked, the handler clears every item in chklistWeeks, disables that list and enables chklistDays. When rbtnCycleWeek is checked, it does the reverse. Clearing is done by calling Qualanix_CheckedItems with a member of ZalreNex.CheckedListBoxEx.Qualanix_CheckType. The member it passes today, Qualanix_UnChecked, is probably no longer defined in that enumeration, which now seems to call the "uncheck all" case CheckNot. So this form no longer compiles against the control library.

The smallest fix is to pass CheckNot at both call sites. I am not adding an alias back into the enumeration, because the rename looks deliberate. Nothing else in the branch logic changes, and neither do the enable and disable calls. I still need to look for other uses of the old member name in the rest of the project. A test should toggle between the two radio buttons and check two things: the list being disabled ends up with no checked items, and the other list stays enabled with its checks untouched.